In the blog browser, the plop form keeps showing the plop's old settings after they change elsewhere and I return to the Plops tab. After an article list reload, the selected first row isn't seen as the selected article, so the preview and article actions act on stale state.

After the article list loads, the code sets Status to "Loaded." and, if there are rows, selects row 1 and calls RefreshPreview. At that point bResettingList is probably still true. SelectedArticle appears to skip reading the list while it is set, so the preview and any caller see no selection or an old one. I will clear bResettingList right before selecting row 1, not later. That way the selection and RefreshPreview already see a settled list. The cost is that the row 1 selection now counts as a real selection, which is what the existing comment says is intended.

For the Plops tab, the form is built from the plop's settings when PlopList's selection changes. Switching tabs never rebuilds it. In ArticleListTabs_SelectionChanged, when CurrentView is Plop, I will call PlopList_SelectedIndexChanged, the handler that builds the form, instead of adding a separate refresh path. A test should change blogId while on the Article view, switch back to Plop, and expect the new value.